The helper no longer builds. The tri-state file-presence result that Fs.Probe returns (present, absent, or could not be examined) is now reached through Fs, but this file still names it bare. The file also still compares Store.CheckOwner's result against Store.OwnerCheck.Trusted, a name that no longer matches Store's owner-check result type. Please bring this file's gate and marker code into line with those names so the project compiles again. The marker handling must behave exactly as it does now: no change to what counts as present, absent or unknown, to exit codes, or to log events.

This file carries the marker gate: the pre-flight check over the lock, marker, marker-lock, close-lock and helper-log files, ReadMarker, the stale-marker cleanup, and the close, withdraw and open paths. Every one of them branches on the value Fs.Probe returns, and ReadMarker itself returns that value. Today all of these write the type and its members bare, as Presence, Presence.Absent, Presence.Present and Presence.Unknown. The owner check in the pre-flight loop compares against Store.OwnerCheck.Trusted.

The build breaks because those names no longer resolve. The enum is now reached as Fs.Presence. Other files that probe paths, such as the job lookups, the task-scheduler info and the atomic marker writer, are being moved to the qualified name at the same time. Store's owner result is now Store.OwnerVerdict. The fix here is to qualify every Presence use as Fs.Presence and to compare against Store.OwnerVerdict.Trusted. That covers local declarations, the ReadMarker signature, and each comparison.

I considered two shortcuts. One is a using directive or alias so the bare name keeps working. The other is to keep a second enum named Presence at namespace scope. The second would give two distinct types, and comparing Fs.Probe's result against the wrong one would not compile. Worse, a conversion added to paper over that could quietly turn "unknown" into something else. An alias or a using static would have to be repeated per file, and it depends on the language version the project builds with, which I would still need to check. Writing Fs.Presence out in full matches what the other files are doing, and it makes clear at each call site where the value comes from.

The outcome I care about is that nothing changes in behaviour. Each condition keeps its sense exactly. In the pre-flight loop an absent file is skipped, and an unknown one fails with "could not be examined". ReadMarker returns the probe's result unless the marker is present, returns Present once the text is read, and returns Unknown if the read throws. In the stale-marker path, absent means no gate, unknown reports the marker as unexaminable, and the later check after deletion still treats anything but Absent as "could not be removed". Close still refuses on Unknown and parses only on Present. The lost-race check still requires Present and identical text. Open still treats only Absent as opened. Return codes 0 and 6 and the logged event names stay as they are. The risk in an edit this mechanical is flipping a == and a != by accident, so I will check each comparison one by one against the current code.

Beyond this file, I need to make sure no bare Presence or Store.OwnerCheck reference is left anywhere else in the project. That means searching the whole source tree, since other files are changing too. I should also confirm that Fs.Presence still has exactly the members Present, Absent and Unknown.

For tests, the first bar is a clean build. Beyond that, the gate tests should pin down the three-way split. A missing marker opens with 0. A marker that can be read but belongs to someone else keeps the gate closed. An unreadable marker returns 6 with a "could not be examined" reason. A close whose marker was replaced by someone else logs gate-close-lost and returns 6. The pre-flight check should still reject an untrusted owner and carry the owner message forward.